The parametric Beam View's "Response Properties" dropdown does not select what its labels name. Picking "Axial Stress", for example, does not show axial stresses, because the item values do not match the integers the component expects. Each label should drive the property it names, with "None" meaning -1 and "Displacement" meaning 3, so that users get the result they asked for.

In BeamView_pUI, BeforeSolveInstance calls ValueListUtils.updateValueLists on input 11 with five labels: "None", "Cross Section", "Axial Stress", "Utilization" and "Displacement". It passes null for the values. The comment there says the labels follow the dropdown order, with "None" at -1 and "Displacement" at 3. With null values, the expanded value list probably fills in values that do not follow that -1 to 3 mapping, so every selection is shifted from the property it names. I will pass the values explicitly as "-1", "0", "1", "2" and "3", which makes the mapping plain where it is declared. That is better than reindexing in SolveInstance, which would touch the meaning of the integer input for everyone who wires a number to it directly, and better than trusting a default in the utility.

The test expands the value lists through the non-public ExpandValueLists handler, using reflection. It then finds the single GH_ValueList wired into "ResProps" and selects the item named "Axial Stress". It asserts that the first tag reads "stress[kN/cm2]". That checks label against behaviour, not just the stored value. Other dropdown entries deserve the same check later.